Three things in the ratings flow misbehave, and the tests should pin each one down. On the Cynono Total Advantage™ template page, the ATA questions button should open the ratings web page in the browser without composing an email. A 3K transmission rating that has a GCW but no GVW should still show up under the weight range its GCW falls in, for example 26,001 – 33,000 lbs. Comparing a torque rating range against null should give a plain answer rather than fail. Each of these breaks the Construction selection path users rely on.

Today the Total Advantage scenario taps "Cynono Total Advantage™", waits for RatingSpecificationTemplatePage, checks the "Dump Truck" and "Mixer" rows and then moves on to the dump truck document. It never touches the ATA questions button. I think that button probably still sends users to email, or does nothing when no mail account exists. I want the scenario to tap Strings.ATAQuestions and then check two things: the launcher recorded exactly the ratings page address, and session.Outbox stays empty. The empty outbox matters because a version that opened the page and also queued a mail would otherwise pass. The nearby fix in the view, where CantFindButton_Click tested the Vocation's type instead of the view model's, is in the same area, but that is a different button.

For the weight ranges, the current assertions only cover ratings that carry a GVW. A 3K rating that has only a GCW is probably skipped when VehicleWeightRatingRange sorts ratings into ranges, or it is weighed as if it had no weight at all. Rather than build a new fixture, I add a rating to RatingsAccess.GetRatingsForVocation("Construction"). It is a "3200 RDS" with a GCW of "30,000 lbs" and a max input torque of "600 lb-ft". Then I expect TransmissionModelSelectionViewModel for the "26,001 - 33,000 lbs" range to list "3200 RDS" before "3500 RDS". That checks placement and ordering together. It also means the earlier single-range assertion for 3500 RDS has to stay above this insertion, so the added rating cannot disturb it.

Finally, the range code probably compares TorqueRatingRange values to null somewhere. A user-defined equality operator that dereferences its operands would throw there. A one-line assertion that casting null to TorqueRatingRange and comparing it to null yields true pins this down cheaply. The operator itself still needs a look to confirm it checks for null before touching any members. The new assertions need System for Uri and Xamarin.Essentials for Launcher.